Saving a tournament edit fails when the add-on check-box has never been clicked. An untouched check-box cell holds no value, so reading it throws a null-reference error, and the save never reaches the database. The user should be able to save no matter whether they touched that box, and an untouched box should count as "not bought". Also, when the database write throws, the command and connection objects are never released. They should be cleaned up on every path, and the form should still stay open with its data.

In both save branches, the one that scales addon_cost by 100 and the one that parses it directly, the code decides addon_bought by calling ToString on Cells[10].Value of dgvTEdit and comparing the result case-insensitively to "true". A DataGridView check-box cell that the user has never clicked probably holds null rather than false. So ToString throws, the whole save aborts, and the user gets an error even though nothing is wrong with the data. I could add an explicit null check, or cast to bool? and test it. But Convert.ToString returns an empty string for null and "True"/"False" for a bool, so the existing OrdinalIgnoreCase comparison keeps working unchanged and null falls through as not bought. The comment above the first comparison needs to mention the null case. A test should save once with the cell null, once with false and once with true, and expect addon_bought to be 0, 0 and 1. For the null and false cases I'm assuming addon_bought stays at its default; the else branch isn't something I'm editing, so I should check it.

Further down, Open, ExecuteNonQuery and Close run in sequence and are followed by the two Dispose calls. If Open or the insert throws, the Dispose calls are skipped. I'll wrap the open, execute and close in try, and put both disposals in finally. I'm choosing try/finally over using blocks because the command is built earlier and only gets its connection here. The exception must still propagate, because the code that sets DialogResult to OK comes after the try/finally, and the comment relies on a failure leaving the form open. The outer handler that shows the error probably stays as it is, but it's worth a look.